The hero-selection hotfix code is hard to read because two locals have meaningless names. In the select-item path, `num` counts how many selected heroes grant an extra slot, up to a cap. In `Init`, `flag` records whether the Ex panel was shown. Readers have to trace each use to learn what these mean. Give them names that say what they hold, with no change at all in behaviour.

In the select-item hotfix, when `param3` is present it is parsed with `int.Parse`. The loop then walks `_selectList` and bumps `num` for each hero whose rank from `HeroManager.GetInfoByUid` is at or above `HotProjectDefined.extendHeroStar`. It stops bumping once `num` reaches `HotProjectDefined.extendMaxNum`. `_data.selectNum` becomes `num` plus `param3`. The comment next to the loop already calls these extra slots, so I'll rename `num` to `extendCount` to match that comment and the `extend*` constants. In `Init`, `flag` starts false, is set true only after the `HeroSelectPanelEx` hot panel is activated and initialised, and later decides whether the tab bar is hidden again. `hasExPanel` says exactly that, and it fits the existing Chinese comment about hiding the tab when an Ex panel exists.

Both variables are method locals, so the rename stays inside these two methods. I'll check that `extendCount` and `hasExPanel` don't clash with other names in those scopes. Nothing else should need to change. The cap check stays a strict less-than, the uint casts stay, and `int.Parse` still throws on bad input. I'm deliberately not touching any of that, since this is meant to be a pure rename.

No new test is needed beyond confirming that behaviour is unchanged. With three qualifying heroes, a cap of 2 and `param3` of 4, the select count should still be 6. The tab bar should still be hidden only when the Ex panel is shown.